The main form exposes its drawing model under inconsistent names. Some handlers reach it as `form.DrawingModel1` and others as `form.drawing`. Click handlers and context-menu actions should all refer to the same model under one clear name, so the code is easier to read and follow.

In ShiftSnapClickHandler, both paths reach the model through `form.DrawingModel1`. That includes resuming drawing from an open shape's endpoint via ResumeDrawingCommand and adding a snapped vertex via AddVertexToActiveLineCommand. The tangent-snap and normal-draw handlers use the same designer-style name. ShapeActionBuilder, on the other hand, reaches what is probably the same model as `form.drawing`. Two names for one object invite confusion, and the numeric suffix says nothing. I'm standardising on `form.DrawingModel`. I'm not adding an alias next to the old names, because keeping both would preserve exactly the ambiguity I want to remove.

This is a pure rename, so every command should receive the same model instance as before. Form1 itself still needs a look to expose `DrawingModel`. After that, I need to confirm that no remaining references to `DrawingModel1` or `drawing` exist anywhere in the project, because any leftover one will fail to compile. A test should check that resume-drawing and vertex-add through the shift-snap path still act on the form's model and undo correctly.